When the player touches an enemy more than once, for example through several colliders or repeated contacts, the death handling runs again. The score is recomputed from an already scaled timer and reported a second time, so it can come out inflated. Each death should count once, with one correct score.

Right now OnTriggerEnter in Playerbehavior only checks that the other object is named "Enemy". It sets lost, logs the timer, and multiplies timer by 10 in place before casting it to long for highscoreAmount and reporting that through Social.ReportScore. Because timer itself gets multiplied, a second trigger from another enemy contact scales it again. That reports a score ten times too large. Setting lost already stops Update from advancing the timer, but nothing stops this handler from running again.

I'll fix both halves. First, the handler only runs while lost is false, so it works at most once per death. Second, I compute highscoreAmount from timer times 10 without writing the result back, so timer keeps its value in seconds and the truncation to tenths stays as it is. The Highscore, HighscoreM2, HighscoreM3 and HighscoreStealth scripts have the same re-entry problem, so they need the same lost guard, and the M-mode ones keep their chasing check. A test should send two enemy triggers and expect exactly one ReportScore call, with 123 for 12.37 s.